The Fish Warehouse replay lifecycle stores a failure reason that nothing reads. Callers already log the reason themselves, so the copy on the lifecycle is dead state that has to be reset and kept in sync. Drop it, and keep the phase behaviour unchanged.

Right now `FishWarehouseReplayLifecycle.Fail(string reason)` returns early when `IsActive` is false. Otherwise it sets `FailureReason` and moves `Phase` to Failed. `Reset` clears `FailureReason` back to null. The two call sites in the replay service pass a reason string, but they also write that same reason to `_log` directly, so `FailureReason` probably has no reader. I'll search the project to confirm before I delete the property. Since the reason only lives in the log, I'll remove the property and the parameter rather than keep one for future use. `Fail()` then sets Failed only when the lifecycle is active, which is the same guard written the other way round.

The callers in the persistence replay service switch to `Fail()`. Their log messages still contain the detail, including `result.FailureReason`. A test should check three things: `Fail()` on an active lifecycle lands in Failed, `Fail()` on an Inactive, Complete or already-Failed lifecycle leaves the phase alone, and `Reset` returns to Inactive.